The serial port wrapper depends entirely on native objects reached through unsafe pointers, so it cannot open, read, write or configure a port from managed code. This blocks running under Mono on Linux. Comms needs to work there with a plain managed port. It should open a named port, send and receive bytes intact in both directions, change the baud rate while open, close cleanly, and report its settings and break behaviour as before. A port that cannot be opened, whether the name is empty or the path does not exist, must fail cleanly rather than leave threads running.

Today the class holds unsafe pointers to a native CSerial, native RX and TX worker objects, and a ThreadSafeCharQueue. Every getter dereferences m_pSerialPort, for example m_pSerialPort->GetBaudRate(). SendBreak casts its millisecond count to uint, so -1 wraps to 4294967295. Nothing here can run without the native side. The only managed queue is m_TXQueue, a ThreadSafeQueue<DataBuffer>, which is never even constructed in this class.

I plan to replace the native port with System.IO.Ports.SerialPort and the native workers with two background threads. Mono's SerialPort raises no DataReceived event, so the receive side has to poll. The RX thread reads into a 4096-byte buffer with ReadTimeout at 100 ms. It copies each chunk into a DataBuffer stamped with the time of day and puts it on the caller's ThreadSafeQueue<DataBuffer>. A timeout just loops back so the thread can check the volatile m_bRun flag. The TX thread blocks on m_TXQueue.Get and writes whatever it gets. Both threads catch exceptions at the top, log them with Debug.WriteLine, and end. A dying worker therefore cannot take down the process.

Order matters in Open. I build the port at 9600 baud, 8 data bits, no parity and one stop bit, and call Open before touching any field or starting a thread. A bad name then throws with nothing to undo. The caller, probably Comms.OpenPort, has to turn that exception into false; that still needs a look. Close clears m_bRun and calls AbortGet on the TX queue, because a thread parked in Get would otherwise never wake. Get then returns null, and the TX loop skips a null buffer and skips any write once m_bRun is false. Close joins both threads before closing the port, so no read or write runs on a closed handle. The RX join waits at most about one read timeout. SetBaudRate changes the rate on the open port and does nothing when there is none.

The getters need mapping onto the existing enums. EBaudRate values equal their bit rates and EDataBits values equal their counts, so direct casts work. The other enum file has to gain EBaudRate and rename ParityBits to EParity to match the return types used here. Parity is cast directly; I should check the rest of EParity lines up with System.IO.Ports.Parity past None and Odd. StopBits does not line up, because System.IO.Ports counts One as 1, Two as 2 and OnePointFive as 3. I map it through a small table so that 1.5 becomes STOPBITS1_5, which is 1.

For SendBreak I set BreakState, sleep for the requested time, then clear it. Thread.Sleep(-1) waits forever, so -1 still means "hold the break". That keeps the old wraparound meaning in practice instead of a 49-day wait. When no port is attached these methods keep their existing null-guarded behaviour. GetAvailablePorts simply returns the names from System.IO.Ports.

A test should use a real pair of connected pseudo-terminals from socat, with a recording Comms on each end. Each port opens at 115200. A sends an NMEA-style ASCII line and then all 256 byte values, and B sends a short reply. The bytes at B must arrive intact and in order, which catches any text encoding or truncation, and A must get the reply. After open, the test checks the reported port name and baud rate, and checks the baud rate again after changing it to 57600. After close it expects "Not Set". Opening an empty name or a nonexistent path must give false.